A comment written while browsing as a guest does not reliably show up after the guest signs in. After signing in, the comment should appear in the channel feed item's comment list and stay there, and the comment box should be cleared. Right now a feed refresh that was already running can finish after the newer refresh that picked up the comment, and its older result drops the comment again. A refresh where the main feed fetch returns nothing also ends in an error instead of doing nothing quietly. Users expect what they post to stay visible.

The controller has two refresh paths, `RefreshFeedItems` and `RefreshItemsById`. Each fetches from the service, upserts what it gets, and then, judging by how the feed is reconciled, removes local items that its result does not contain. Nothing stops the two paths, or two calls to the same path, from running at once. When a guest posts and then signs in, a refresh that started earlier can finish after one that fetched the new comment. Its older result lacks the comment, so the comment is removed. That fits the complaint that the comment does not stay listed.

I want these refreshes to run one at a time. A `SemaphoreSlim(1, 1)` field on the controller fits better than a `lock`, because the bodies await. Each path waits on it before its `try` and releases it in a `finally`. That covers both the early `return` and the exception that the existing `catch` blocks swallow, so the gate is never left held. I don't pass the cancellation token to `WaitAsync`. A cancelled caller waiting on the gate would throw outside the `try` and skip the logging. The semaphore is not reentrant, so I still need to check that neither path calls the other, or itself, while holding it. An override of the virtual `RefreshFeedItems` would also have to keep the gate.

While I'm in `RefreshFeedItems`, I'll fix an ordering bug. It appends the uni-app items, comments and attachments to `searchResult` before it checks `searchResult == null`. A null fetch therefore throws before the check and lands in the catch as a logged error. Moving the `AddRange` calls below the null check turns that into a quiet return. The feed model's update step, which returns the items it changed, also needs to return the stored targets rather than the incoming sources. That way callers work with the instances already held in the model.

A phone test should cover the whole flow. It opens a feed item as a guest, types a comment and posts it. It then checks that the sign-in prompt appears, signs in, and waits for the comment text to show in the list. Finally it checks that the comment box is empty.